In the WPF report designer, the report wizard's pages for choosing report type, selecting columns, grouping levels, summary options, layout, style and title are not reliably resolved. When the wizard's presenters ask the dependency container for their page views, nothing maps those view interfaces to the WPF page classes, so the wizard cannot show those steps. The wizard should open and move through every one of these pages as soon as it starts, whether or not a wizard customization service is present.

When the wizard starts, it builds the default report model, creates an XtraReportWizardClient, and calls RegisterDependencies on the IntegrityContainer. Then, if ServicesRegistry returns a wizard customization service, it wraps the model and start page in a ReportWizardCustomizationModel. The client probably registers the presenters and shared services. The presenters work against view interfaces from DevExpress.XtraReports.Wizards.Views, such as IChooseReportTypePageView and ISelectColumnsPageView, and each of those needs a concrete WPF page. Nothing in this start-up code maps those interfaces to the pages in the Pages namespace, so resolving a presenter fails, or it gets no usable view.

I want the mapping to sit next to the pages themselves. A public static RegisterViews on ReportWizardPageFactory<TModel> lists each interface with its Pages class: report type, select columns, grouping level, summary options, layout, style and title. I call it right after client.RegisterDependencies and before the customization service runs. That order gives every view a default. It also lets a customization step, which runs afterwards, override a registration if it wants a different page. Registering inside RegisterDependencies would tie WPF types to the shared client, and scattering the registrations through the start-up code would make them harder to find. The method needs the Views namespace import.

Other places that build a container for this wizard probably need the same call, and I still have to check those. Pages whose interfaces are not in this list, such as the data-source pages, still come from their existing registration. A test should create the wizard, resolve each of the seven interfaces from its container, and assert that it gets the matching Pages type. A second test should check that a registration made by the customization service still takes effect, so the new call does not replace it.